When the CSV preview or the actual import in the CSV import dialog fails, the user gets no useful feedback. This happens with a wrong path, a file that cannot be parsed with the chosen separators, decimal or date format, or a failure while saving customers or articles. The "Lese CSV-Daten" wait screen stays on top, and the error escapes the button handler. The dialog should stay usable instead: close the wait screen, show the error text in a normal error message box, and let the user fix the settings and try again. No success count should appear.

Both handlers follow the same pattern. They open the wait form through SplashScreenManager and create a CsvImportWorker. They take the FeldMapping list from bsMap. Depending on IstPersonenImport() they call worker.Import<Person> or worker.Import<Artikel> with the path, header flag, separators, date format, (int)rgKey.EditValue and the selected encoding. The preview handler binds the result to gcPreview. The import handler also calls SaveKunden or SaveArtikel and stores the count in anzahl. SplashScreenManager.CloseForm() is only reached at the end of the normal path. There is no exception handling anywhere.

That is the cause. Anything that throws inside Import or the save calls jumps past CloseForm. Reading a file, converting fields with user-typed separators and formats, unboxing rgKey.EditValue, and writing to the database are all very likely to throw on bad input. The exception then leaves an event handler, so the user probably sees the generic unhandled-exception behaviour while the wait form stays stuck on screen. The import handler closes the form at the end in the same way, so it probably opens the wait form earlier too, and it has the same problem.

I'll wrap the work in each handler in a try/catch on System.Exception. The catch closes the splash first, so the message box is not hidden behind or blocked by the wait form. It then shows ex.Message with Application.ProductName as the caption and MessageBoxIcon.Error, and returns at once. The early return matters. In the import handler it skips the code after CloseForm, which probably reports anzahl as a success, so a failed import must not fall through there. I considered a try/finally around CloseForm instead. But then the error still has to be shown somewhere, and the handler would still carry on to the success path. Catching inside the worker is also wrong, because the worker should not show UI. This button handler is where the user is, so it is the right place for a broad catch.

Scope differs a little between the two handlers. In the preview handler I move the worker and mapping setup inside the try as well. In the import handler the worker, mapping and anzahl stay declared before the try, and only the branch that imports and saves goes inside. Creating the worker and reading bsMap.DataSource are unlikely to fail, so this is acceptable. The cast of rgKey.EditValue to int sits inside the Import call arguments, so a null or wrong-typed key selection is now caught too.

There is an edge case in the import path. gcPreview.DataSource is set before SaveKunden or SaveArtikel runs. If saving fails, the grid still shows the parsed rows, and some records may already be written, depending on how the save methods handle transactions. That needs a look. This change only makes sure the user sees the error and the dialog stays alive. It does not add rollback. The message shows only ex.Message, so inner exception details are not surfaced.

A test should check that a preview with a nonexistent path closes the wait form, shows one error box with the exception text, and leaves the dialog responsive for a second attempt. It should also check that an import where the save throws shows the error and no success count. A valid file should still behave exactly as before, with CloseForm called once on the normal path.